The requested web play code in Playground uses meaningless names. There is a nested class called mk, with fields cbx and cby. This makes the scan-and-apply path hard to read and review. Give these things names that say what they are, and keep behaviour exactly the same.

When a web play is requested, Playground snapshots the UI-thread inputs into a nested partial class named mk. Its field cbx points back to the Playground. The class carries ownHwnd, scale, petFoot, the cursor and timing values, kind and gen. Its cached predicate cby counts images large enough for an image nap. ScanForRequestedPlayAsync reaches _webScanner and _webPerchedLine through cbx, and the dispatch step reaches _stage through it. RequestedPlayApply reads request.cbx into a local already called owner. None of these names explain anything, so I'll rename the class to RequestedPlayScan, cbx to owner, and cby to largeImageFilter.

This is a pure rename. The class is partial, so the declaration and field list in one file, the async scan and dispatch in another, and the object initializer here all have to move together. Otherwise the build breaks. RequestedPlayApply's field type changes too. Nothing else should change: the ??= caching of the filter, the secure-input early return, and the gen check all stay as they are. A clean build plus the existing web play behaviour covers it, because there is no new logic to pin down.